The free-word text search condition in the print creator's database search engine is hard to read. Its locals are named by type and position, such as xattribute1, xattribute2, xelement1, xattrList, flag and a string called "empty" that later holds real text. Its calls carry redundant casts to XName and object. A reader has to trace each variable back to its attribute name to tell what it holds. The code should say what each value is, so the constructor, IsMatch and the text-building helper can be reviewed and maintained easily. Search behaviour must stay exactly as it is.

The class reads its settings from an XML condition element. In the constructor it takes the "isquestion" and "isexplanation" attributes and sets a flag when the value equals "true". If neither flag is set it returns without building a child, and in that case IsMatch lets every problem through. Otherwise it reads the "freeword" element and builds a TextAndCondition from TextSearchTool.SplitByWord on its value. IsMatch looks for the "idxbasepath", "idxpath" and "filepath" attributes and returns true early when any of them is missing. It then fills in the problemReader, extracts the files and asks the createText handler for the question and explanation text. It wraps the combined text in a "source" XAttribute, hands that to the child, deletes the extracted files and returns the child's answer.

None of that is wrong. The trouble is readability. The numbered names make the reader count: xattribute1 in the constructor means isquestion, but xattribute1 in IsMatch means idxbasepath. In getProblemText a variable called "empty" ends up holding question text, which is misleading. The explicit (XName) casts on string literals and the (object) cast on the XAttribute value add noise. The implicit string-to-XName conversion and the object parameter already cover them.

So I am only renaming and dropping casts. The new names follow what each value holds: isQuestionAttr, isExplanationAttr, freeWord, idxBasePathAttr, idxPathAttr, filePathAttr, sourceAttributes, matched and text. I could also collapse the three FirstOrDefault lookups into a helper, or rewrite getProblemText as a switch expression. Either would change the structure and make it harder to see that the behaviour is the same. For a pure clarity pass I would rather keep the control flow line-for-line. The existing comments depend on that order: extraction before QuestionFilePath is read, and deletion after the child has searched. Keeping the order keeps those comments true.

The edge cases to keep exactly are these. A null condition returns before any flag is set. A missing freeword leaves child null. Each missing path attribute returns true. An attribute whose value is anything other than "true" counts as false. Null event args give an empty string. When both flags are set the texts are joined with "\n". I must not touch the comparisons, such as string.Equals and attr.Name.ToString().Equals, because a switch to XName comparison or to case-insensitive matching would be a behaviour change.

Removing the casts has to compile to the same overloads. Element and Attribute take XName, and string converts to it implicitly. The XAttribute constructor takes (XName, object), so a string argument still binds the same way. Nothing outside the class sees these locals, so no other file needs to change. The private field names isQuestion, isExplanation, child and problemReader stay as they are.

A test should build condition elements for each flag combination, with and without freeword. It should feed IsMatch attribute sets that lack each of the three path attributes and check that it returns true. It should stub createText and check that the text given to the child is the question, the explanation, or both joined by a newline. These tests should pass unchanged before and after the rename, which is the point.